The Cash In Hand summary never shows a row for the From date. A range of 1 Apr to 5 Apr only lists 2 to 5 Apr. Choosing the same day for From and To, or a To on or before From, produces an empty grid, so there is no way to see one day's closing cash on its own. The summary should give one row for every day from From through To, including both ends, so a single-day range yields exactly one row.

CashInHandSummary sets j to the day count between dtpFrom and dtpTo and starts dtpOpDate1 at From. It then loops i from 0 to j - 1, and each pass advances the date by one day before calling CashInHand. So From itself is never computed and the range ends one row short at the front. When From equals To, j is 0 and the loop does not run. The fix is the obvious one: run from 0 to j, call CashInHand first, then advance the date. Every day from From to To inclusive gets a row, and a same-day range gives one. A To earlier than From still makes j negative and yields no rows. That case is not the goal here, and I'll leave it as it is. I'll drop the comment that described the old skipping behaviour, since it would now be wrong.

The existing test built a two-row expectation by setting From two days back, which leaned on the skipped start day. With the inclusive loop, From must move to one day back to keep the same two rows and the 500 then 380 closing values. I also want a new test that records a single cash credit of 250 through frmCashBook and runs the summary with From and To both today. It should assert exactly one row with a closing cash in hand of 250, which pins down both the inclusive start and the one-day case.